Config.GetDatabaseInfo currently lists nothing when the system database's seqco table cannot be read. That can probably happen while the system database is marked Updating, as it is during the server's startup version check. The command should still list every database and its state, just without company names, so callers can see why a database is unavailable.

In the database info helper, everything after the seqco query sits inside the check that the dataset came back with a table. That includes opening the service core context, reading the server properties, adding the first row for the core database, and walking DataRepositories. When SelectFromSystemDatabase fails, it logs and returns nothing usable, and the whole result is empty. The comment even says so. Reading seqco probably fails exactly when the system repository is locked, and that is when callers most need to see the Updating state. I'll end the seqco loop's block early and move the core context work out to run every time. Then seqco only supplies names, and a missing name just leaves that field blank. I won't make a failed seqco read an error for the whole command, since the repository states come from the core context, not from seqco. I'll also reword the comment to match.

The test marks repository S as Updating, locked by 'Service|Service', with direct SQL on the core connection. It then calls Config.GetDatabaseInfo and resets S to Open in a finally, so the shared fixture stays usable for other tests. It should assert that S is listed as Updating and that company A is still listed as Open.